In SpriteAnimator, the two methods that switch animations store the looked-up animation in a local named `animation2`. That name sits next to the `animation` parameter and the `this.animation` field and says nothing about what the value is. Rename it for readability, with no change in behaviour.

In both animation-switching paths, the method first looks up the requested animation in `Animations`, after passing the name through `ThrowIfNull`. It then updates `this.animation` and builds `animationSpan` from the looked-up object. The local holding that object is called `animation2`. The same scope already has an `animation` parameter and a `this.animation` field, so a reader has to work out which "animation" is the key, which is the stored state, and which is the looked-up object. `newAnimation` makes that clear: it is the definition being switched to, and `CreateSpan` is called on it.

I rename the local in both methods the same way so they stay parallel. I am not touching the parameter or the field, because they are probably used elsewhere. Everything else stays as it is: the lookup, the `ThrowIfNull` checks, the early return when the animation is unchanged, and how `Repeat` and `SetFrame` are applied. No new test is needed; the existing behaviour just has to hold.